ValidateCardNumber takes a dateOfBirth argument but never uses it. A card number whose embedded birth date disagrees with the applicant's stated date of birth can still come back as GenuineCardNumber, as long as the length, gender digit and later checks pass. The birth date encoded in the number should agree with dateOfBirth, and a card that disagrees should be reported as InvalidCardNumber. Without this, proposals can go through with an ID that plainly does not belong to the applicant.

Right now both the 15- and 18-character branches parse year, month and day out of the card number, but those are locals scoped inside each branch and are simply thrown away. Only genderCode survives the branch. The parsing does matter in one way: non-digit characters throw, and the catch turns that into InvalidCardNumber. The dateOfBirth parameter itself is never compared against anything. For 15-character numbers the year is always read as 19xx.

I'll hoist year, month and day to the same scope as genderCode. Each branch assigns them, and the else branch returns, so definite assignment holds. Right after the length branches, before Gender.ToUpper, I compare them field by field with dateOfBirth.Year, Month and Day and return InvalidCardNumber on any mismatch. I compare fields rather than building a DateTime from the parsed values. A constructor would throw on impossible dates such as month 13, and that only happens to fall through to InvalidCardNumber. A plain field comparison is simpler and ignores any time component on dateOfBirth. Placing the check before the gender logic means a wrong date wins over a gender mismatch, so the result is InvalidCardNumber rather than GenderMatch. The doc comment needs to say this. One edge case is a 15-character card for someone born in the 2000s, which now fails because of the fixed 19xx rule.

Existing tests pass an arbitrary date and will break, so they need real birth dates matching each fixture: 2005-06-15 for the female cards and 1980-02-29 for the male ones. A new assertion should check that a date one day off gives InvalidCardNumber. Callers elsewhere that pass placeholder dates probably need a look too.